The colour chooser form's spectrum code reaches its controls in an inconsistent way. Some spots use a control directly by name, such as PictureBox162 or Swatch29. Others go through parameterless Get…() wrappers, such as GetSwatchPictureBox() and GetColorWheelButton(). The same mix appears in the recent-colour and shade setup and in the search form's combo box code. This makes the spectrum drag, arrow-key stepping and value indicator harder to read and to search. The wanted outcome is that every such place refers to the form's controls uniformly by their own names, with no change in behaviour.

The spectrum handlers move the value arrow and read the cursor through GetSwatchPictureBox() and GetColorWheelButton(). OnSpectrumMouseUp clears MouseIsDown and focuses the swatch box. UpdateFromSpectrumCursor converts Cursor.Position into the swatch box's client Y, clamps it to 0..255, sets the button's Top to it and sets Luminosity to 255 minus Y. StepSpectrumUp and StepSpectrumDown nudge Top by one pixel and Luminosity by one in the opposite direction, guarded at 255 and at 0. Elsewhere the same class uses fields like PictureBox162 and Swatch29 directly. That makes the getter calls an inconsistency, not a need.

I am replacing each Get…() call with the plain control reference: SwatchPictureBox and ColorWheelButton here, and likewise in the keyboard handler and in PositionValueIndicator. The RecentColorsPB and PicBox arrays fill from PictureBox15 through Swatch42 and Swatch28 through Swatch38. In PassFrm, GetComboBox() becomes ComboBox. I am not adding new properties or restructuring the handlers. The aim is uniform naming, and any change beyond the substitution would risk behaviour. This rests on each getter simply returning the matching field with no side effects, such as lazy creation, which still needs a quick look before the getters are deleted. Anything else that calls them must be updated too, or they must stay, so I'll search the project for remaining callers. In PassFrm the expression CType(ComboBox, ComboBox) uses a member named the same as its type. It probably resolves correctly, but the build should confirm that.

Arithmetic, clamping, focus order and array slot order all stay untouched. A test should pin down three things. Dragging past the bar keeps Top within 0..255. Up and Down on a focused swatch box move Top and Luminosity by one until the guards stop them. Both recent and shade arrays map slots 1–20 to the same controls as before.